Deleting several selected ingest blocks is currently allowed when the user has delete rights on only the first block's asset item. The rest may belong to assets the user cannot delete. Delete should be offered only when the user may delete every selected block.

The guard before the delete path combines several conditions. There must be no group block, or there must be an error. The delete must not be partial, or only one block is selected. The last condition is a single CanI(ASSET_ITEM.DELETE, ...) call on blocks[0].IngestBlock.AssetItem. With a multi-block selection, only the first block's asset is checked, and the delete is then posted through DoBeginInvoke with the last selected track. I'll replace the single lookup with blocks.TrueForAll over the same CanI call, so each block's asset ID is checked. Other code already exposes a per-item permission query, so a loop over it is the natural fix. A separate bulk-permission API is not needed.

The context-menu enabling code elsewhere makes the same first-block-only check, so it has to change too, or the menu and the action will disagree. One edge case is an empty selection. TrueForAll returns true there instead of throwing as [0] does. I should confirm the other conditions or the callers still stop an empty delete. A test should pin down a mixed-permission selection: it must be refused and must leave Delete disabled.